When saving a presentation to Core fails, for example because another program holds the file open, the error is silently swallowed. The add-in then goes on and uploads whatever file is on disk. A failed save should upload nothing and leave the presentation where it is.

In the PowerPoint save path, the SaveAs call sits in a try with an empty catch (Exception). Any failure, such as the file being locked by another process, disappears there. The caller then moves on to upload, probably sending a stale file or one that does not exist. The fix is to log the message with Logger.Error and rethrow, so the upload step never runs. I prefer that over returning a flag, because a flag would mean every caller has to check it. How the caller and the dialog react to the exception still needs a look. They should not crash PowerPoint.

The test opens held.pptx and keeps a FileStream on it with only FileShare.Read for the whole attempt. It clicks SaveToCore and answers the SavePage with a stub save option that has overwrite set. It waits, then closes the page. It should assert two things: the active presentation's FullName is still the local path, and the stub store has no document named held.pptx. In the same pass I am making the GetValue(...).ToString() calls null-conditional, and canViewMetadata now has to actually be a boolean.